The procedural weather icon canvas declares a Size constant, but many places still hard-code 64, 63 or 4096 in its place. This covers the rounded-rectangle distance math, the blur's edge clamps, the row flip and sprite rect in ToSprite, and the pixel buffer allocation. Comments even warn that these literals must be kept in sync by hand. Changing Size today would silently break blurring, shape masks and sprite output. Every dimension should follow Size, so that icon resolution can change in one place without hidden mismatches.

The canvas type inside WeatherIcons has a Size constant, and its loops already run y and x from 0 to Size. Many of the numbers inside those loops are literals, though. The rounded-shape routine measures distance to the right and bottom edges as 64f minus the pixel center. It clamps cx, and cy when top is set, between corner and 64f minus corner. Blur clamps neighbour indices to 0..63 in both passes. ToSprite writes each row to (63 - y) * Size and builds the sprite rect as 64 by 64. The pixel array is allocated as 4096 entries, with a doc comment saying that number must equal Size × Size. The blur summary says the same about its clamps.

These spots agree only because Size happens to be 64. If anyone changes Size, the results are hard to see, not loud failures. A smaller Size would make Blur read indices past the row into the next row, or past the array end. A larger one would clamp reads short of the true edge. The shape mask would put the right and bottom edges at the wrong place. ToSprite would copy rows to the wrong offsets, and the Rect would no longer match the texture. The comments admit the coupling but do not enforce it.

I want every one of these derived from Size. Distances and clamp bounds become Size minus the pixel coordinate or Size minus corner. Index clamps become Size - 1. The flip uses Size - 1 - y. The sprite Rect takes Size for width and height. The buffer is allocated as Size * Size. Once that is done, the warning comment on _pixels and the sentence in the Blur summary about 0..63 clamps are obsolete, so I remove them and keep the rest of the summary. I could instead leave the literals and add an assertion that Size is 64. That would only guard against change instead of allowing it, and the whole point is to make the resolution adjustable.

The float expressions mix an int constant with floats, such as Size - px and Size - corner. C# promotes Size to float there, so the arithmetic matches the old 64f form exactly at the current size. Mathf.Clamp on ints keeps its int overload with Size - 1. The Rect constructor accepts floats, so passing Size is fine. With Size at 64, every value computed is identical to before, so output pixels should not change. Corner cases inside the shape routine stay the same. Only the two bottom corners round when top is false, and the arc test still fires only when both cx and cy were snapped.

I should still check the rest of the file and the callers for other places tied to 64. Drawing helpers in other partial parts of WeatherIcons may use fixed coordinates. Callers may assume a 64-pixel sprite at 100 pixels per unit. Those are not wrong today, but they matter if Size ever changes. The Pixels class below takes its own width and height, so it probably needs nothing.

A useful test renders a set of icons at the current Size and compares them byte for byte against output from before the change, to confirm nothing moved. Blur with radius 0 should return a copy of the input. Blur on an impulse at a corner pixel with radius 2 should raise its sum, which shows the edge clamps repeat the border. A test with a different Size, if the constant can be changed in a test build, should produce a correctly sized sprite whose Rect matches the texture.